Login to the application server sends the user's password over an unencrypted net.tcp channel, and the client never checks which server it is talking to. The channel should be encrypted and the server identified by a trusted certificate. A server that cannot prove its identity should never receive the password.

Right now `ServiceWrapper` builds a `NetTcpBinding` with `SecurityMode.None`, so `ProgramLogin` sends the user and password to any endpoint at that host and port. I'll switch to `SecurityMode.Transport` with `ClientCredentialType` set to `None`. That way TLS encrypts the channel and authenticates the service by its certificate. Users keep logging in with the password inside the call, so no client certificates are needed. Because the certificate has to name valueA, the test helper `Conectar` must connect to "localhost" instead of "127.0.0.1", which probably won't match the certificate. The test server also probably needs a trusted certificate for localhost. I still need to check how `ServidorKSlTrada` gets one.

The test should pin down the failure path, since that is the behaviour that matters. I'll start a server without TLS through a new `ServidorKSlTrada.IniciarSinTls` helper and point `trada` at it. `ProgramLogin` should then return 0, leave `datos` as 0 and report a non-empty error. The server must be stopped afterwards.